In LiteralTextFilter, the helper that classifies format characters is named as if it flags "special" characters. Its own doc comment says it returns true for characters that become literals. The comment above the escape check also describes the rule backwards. Anyone maintaining the format parser can misread which characters may be escaped. The code should read truthfully, and parsing behaviour must not change.

The private static helper `_IsSpecialChar` returns true for characters that should become literals, meaning anything other than a format letter, '\', '^' or a space. Its doc comment already says this, but the name suggests the opposite. The parser calls it in two places. In the escape branch, a character after '\' that the helper accepts, or an ideographic or ASCII space, throws `ArgumentException`. The comment there claims the opposite: that format letters throw and everything else becomes a literal. In the else-if branch, an unescaped character the helper accepts is added to `LiteralChars` if it is not already present.

I am renaming the helper to `_IsLiteralChar` and rewriting the escape comment to match what the code actually does. Only a format letter, '\' or '^' may be escaped into a literal. A character that is already a literal, or a space, throws. I am not inverting the predicate, because that would mean negating it at both call sites and risks changing behaviour. Since the method is private, only these two call sites need updating. Nothing observable changes, so existing tests on escaping rules, such as escaping a letter, '\' or '^' succeeding and escaping a plain literal or space throwing, should keep passing.